The test for a resumed Ragnarok storm only proves anything about a reward file that the test writes by hand. Nothing checks that a real fight against Jörmungandr reaches that state. I want an end-to-end test that summons the serpent with the horn and fights it through its floor, the Achtzähne barrier and both forehead crests to a real death. It should then confirm that the heart drops once and the storm starts after it. After a restart, the storm should resume with the rewards marked as issued, and no loot or heart should be dropped again.

Right now `J51_APendingRewardResumesTheStormAfterARestartAndOwesTheHeart` builds a `reward_1.txt` itself through `EncounterPersistence.SaveAtomic`. It uses a hand-made `EncounterSnapshot` whose brain state comes from `JormungandrLifecycleRules.Reward(..., HeartRequired, 20, 0d)`. It then checks for `RAGNAROK_REWARD_RESUME | issued=128`, a heart drop and `RAGNAROK_START`. That proves the resume path accepts a well-formed file. It does not prove that a real kill writes such a file, or that the flags written at kill time stop loot from being handed out twice. The other kill test, `J35_DeathStartsTheCooldownAndKeepsTheReward`, gets its death from the F6 menu, so no test covers the normal death path. I'll rename that J35 test to say it is an F6 kill, so the new test can claim the real kill.

To reach a real death in a test run, the hits need to hurt enough. The shared `SummonRuns.Config` writes a fixed `[Development]` block, so I'll give it an optional `development` string. It is inserted right after the fixed Development keys and before the Combat Controller section, so extra keys land in the right section. The default is empty, so existing callers write the same file as before. The new test passes `SimulatedHitDamage = 56000`. Whether the host reads that key, and how, still needs checking on the runtime side.

The script follows the intended fight. It gives the horn, moves to -1100 0, uses the horn and waits. F7 then F9 bring the serpent down to its floor and the Achtzähne phase. After a long wait it hits the right forehead crest, then the left one, and a final F9 kills it. The waits are guesses at phase lengths. If a phase runs longer, the crest hits miss, so the timings need checking against the real phase durations rather than being trusted.

In the first run the test checks for these lines:
- `ACHTZAEHNE_BARRIER_END | source=both_crests`
- `BOSS_DEATH_SEQUENCE | duration=14`
- the German defeat message
- `RAGNAROK_CHARACTER_UNLOCK: variant=normal`
- `SERPENT_HEART_DROP count=1`

Order also matters: the heart has to come before the storm. So I compare the index of `RAGNAROK_START` with that of `SERPENT_HEART_DROP`. A plain contains check would pass even if the storm started first.

The second run on the same `HostRun` is the restart. It waits briefly and quits. I parse the number after `RAGNAROK_REWARD_RESUME | issued=` up to the line end, trimming for carriage returns. I mask it with 128|64|4|2|1 and require every one of those bits to be set. Testing with the mask, not exact equality, lets other issued bits exist without breaking the test. What those bit values mean has to match whatever the lifecycle rules define, which I should confirm. On top of that, the restart run must still contain `RAGNAROK_START | variant=normal preview=False`. It must contain neither `RAGNAROK_LOOT` nor `SERPENT_HEART_DROP`, which pins down that nothing is paid out twice. If the resume line is missing, `IndexOf` returns -1 and `Substring` takes the text from position 31. That gives a confusing parse failure rather than a clear assertion, which is acceptable but worth knowing.

The old hand-written snapshot is dropped because the real kill now produces the reward file. Depending on how the kill path behaves today, runtime code may need changes too: writing issued flags before the storm starts, or ordering the heart drop before the storm. Those still need a look if the new assertions fail.